On the tutorial's colouring page, a tap on the Close button does nothing. The page's picture art sits over the button and swallows the touch. Players should be able to close the tutorial by tapping where the Close button shows on screen, even when art lies over it.

In WindowManager, the colouring tutorial page builds three Images under colour.transform: picture, gray (with the TutorGray material), and a LoupePicture that goes straight into TutorBrushResImageAnimationController's m_loupeResImage. Unity Images are raycast targets by default, so these art layers catch pointer events meant for the close buttons behind them. I'll pull the loupe image into a local variable so I can reach it, then set raycastTarget to false on all three. The art is only decoration, so it needs no input. That is simpler than moving the buttons in front or reordering siblings, and it keeps the layout as it is.

The existing test taps the CloseButton object directly, which skips hit-testing. It should instead tap the button's screen point, so a blocking layer makes the test fail. Other pages in the tutorial probably need the same check.